The Lua wrapper for UnityEngine.Material is hard to read because of the local variable names it uses. The method table in Register is called `array`. The getters and setters for renderQueue hold the fetched object in `@object`, which needs a verbatim-identifier escape. The equality handler compares `@object` with `object2`. The sibling wrappers, such as those for MediaPlayer and MatchCustomMsg, are being tidied the same way. This file should use the same short, plain names so that all the wrappers read alike. Nothing the wrapper does should change for Lua scripts.

At present, Register builds a LuaMethod array named `array` and passes it to LuaScriptMgr.RegisterLib together with `fields`, registered under "UnityEngine.Material" with UnityEngine.Object as the base type. Both get_renderQueue and set_renderQueue start the same way: they fetch slot 1 with GetLuaObject into `@object` and cast it to Material. The `@` prefix is legal C#, but it is noisy and looks odd next to the other wrappers. The equality handler fetches both operands with an `as UnityEngine.Object` cast into `@object` and `object2`, then pushes the bool `o`. This is purely a naming problem, so I plan to rename only and keep every call, cast and comparison as it is.

I'll use the names the other wrappers are moving to: `regs` for the method table, `o` for the raw object in the property accessors, and `obj1`/`obj2` for the equality operands. I considered collapsing the fetch and cast into one line in the accessors, but that changes the shape of the code, and the companion wrappers keep the two-step form, so I won't. The name `o` is already taken in the equality handler by the result bool. That is why the operands become `obj1`/`obj2` and not something that would clash. Each `o` lives in its own method, so the accessors are unaffected. The other wrappers also drop a `result` temporary in favour of direct returns. Nothing in the hunks I'm touching here needs that treatment.

Behaviour must stay identical. The null check in the accessors still relies on Unity's overloaded ==, so a destroyed material still takes the error branch. The equality handler still treats two non-Unity operands as equal, because the `as` cast turns both into null. No test should need changing. Building the project and checking that existing Lua code touching material.renderQueue and material equality still works is the right check.